The private helper that checks whether an image dictionary's /ColorSpace is an ICC-based CMYK space is named DisposeSymbol. The name says nothing about what it does and suggests disposal. It should be renamed to describe its check, so readers of the image-loading code can follow it without having to open the method.

Today the constructor-like block reads /ColorSpace from variableToken and then assigns rootSession from DisposeSymbol(this.variableToken). The doc comment on that helper says it returns true only when the colour space is an ICC-based form whose profile stream has /N equal to 4. Any other form, or a missing /ColorSpace, gives false. So the method is really a CMYK predicate, and the name DisposeSymbol hides that and points toward resource cleanup. The lines don't show how it came to be called that, and it doesn't matter. I'll rename it IsCmykColorSpace, which matches the comment and the bool return.

This is a pure rename of a private method. The body, the signature and the return logic all stay the same, so behaviour doesn't change. The only call site I know of is the assignment to rootSession. I still need to search the project for other references to DisposeSymbol. Since it's private, any would have to be in this same class. No new test is needed beyond the existing ones compiling and passing.